In the data reader, GetBytes and GetChars each carry their own copy of the same chunked-read logic and have drifted apart: GetBytes copies with a long offset, while GetChars narrows the offset to int and copies through the string. Both should behave identically as IDataRecord describes, returning the value's length when no buffer is given, so a fix to one cannot miss the other.

Right now GetBytes casts the current row's cell to Byte[]. GetChars calls ToString on the cell. Each then repeats the same steps: return the full length when buffer is null, clamp count to the smaller of length and what remains after dataOffset (never below zero), then copy. The only real difference is the copy call. GetBytes uses Array.Copy with the long dataOffset. GetChars uses String.CopyTo with dataOffset cast to int, so an offset past Int32 range would silently wrap instead of being rejected. I will move the shared steps into one private static generic helper, Copy<T>, over T[] value and T[] buffer. GetChars will feed it ToString().ToCharArray(). I am choosing this over just fixing the cast in GetChars because keeping two copies of the logic is exactly how they drifted. The cost is allocating a char array per call, which is acceptable here.

GetBytes behaviour stays the same, since it already used Array.Copy. For GetChars, an offset at or past the end now goes through Array.Copy's range checks as GetBytes already does. Tests should pin, for both methods, the null-buffer length, a partial read from the middle, a read clipped at the end, and an offset equal to the length returning 0.